One test in the AmbientMuter tests carries its own private polling helper to wait until the example game writes "0.0001" to the volume file. It should use the shared test game helper's waiting mechanism, so the same wait logic is not duplicated and kept separately in this file.

Right now the test starts the example game with Game.StartExample and then calls a private SpinWaitFor. That helper runs SpinWait.SpinUntil with a 20 ms sleep per check and an 8000 ms timeout, waiting until the trimmed contents of the volume file equal "0.0001". After that the test kills the game and waits for it to exit. This is a local copy of a waiting idea that probably belongs in the shared Game helper. I want to call Game.RunUntil with the same condition and a limit of 8, which I take to mean seconds so the budget stays what it is. I still need to check that RunUntil's unit and polling behave that way.

Once nothing else in the file uses SpinWaitFor, I delete it. The rest of the test stays as it is: killing the game, rewriting the config with "false", and checking that the volume is back to "0.7" and the saved file is gone.